The path from the menu into a battle and back is not covered well enough. Loading the battle level should leave the game ready: the Photon message queue paused, the screen kept awake, the chosen HD terrain's main part shown, and no loader level object left behind. Going back to the menu should hide that terrain again, restore auto-rotation and return to 30 fps. In the online modes (1v1, 2v2, boss) the local player's camp in the game info should match the camp Photon assigns. Today this is probably not reliable.

The existing tests check that Level4 becomes ready once Level3 has loaded it and that LevelManager reports "Level4". They do not check the wider state the battle needs, or what happens when the player leaves. I want one test to follow the whole trip. It sets BeforeGameInfo's TerrainName to TerrainNames.HD and loads "Level4" through VL.Utils.LoadLevel. It then checks that PhotonNetwork.isMessageQueueRunning is false, that Screen.sleepTimeout is NeverSleep, and that Level4 reaches LevelFullReady. The "MainPart" child of the "HD" object must be active and no Level3 object may remain. After loading "Level2", the test checks that MainPart is inactive, that the orientation is AutoRotation and that targetFrameRate is 30. I hold a reference to MainPart before the switch, because the terrain object probably outlives the level change, and the point is that it gets hidden rather than left showing over the menu.

The test's name speaks of Level3, yet it loads Level4 directly. That wording is unclear, and I may want to look at it again. The generous RunUntil limits (120 and 300) are there because level loading takes many frames.

The second need is the camp. GameInfo.camp should follow PhotonDataMgr's allocation in online modes. After SetUpMyPlayerInfo and AllocateCamp on my own photonId, 1v1 and 2v2 should give Camps.Red and BOSS should give Camps.ALLIANCE. A theory with inline data covers all three modes without repeating the test body. The production side probably needs GameInfo to read the allocated camp instead of keeping a default. Teardown, such as orientation, frame rate and hiding the terrain, probably has to happen when the menu loads. Where that hook goes still needs a look in the level classes.